When two update messages for the same order arrive close together for the currently selected batch, the order can show up twice at the top of the order list. Each order should appear only once, so the basket view stays accurate and isn't confusing.

Right now, when an incoming order's Command_Batch_no matches selectedStockCommandSum.Batch_no, the handler queues a Dispatcher.BeginInvoke that does OrderInfos.Insert(0, obj) with no check at all. The existing comment already admits the problem: if two messages for one order arrive before the first queued insert runs, both inserts execute and the list ends up with duplicates. Checking before calling BeginInvoke wouldn't help, because neither insert has happened yet when the second message is handled.

So I'm putting the check inside the dispatched action. It runs when the insert actually happens and skips the add if OrderInfos already has an entry with the same OrderId and Exchange_no. I'm matching on both fields because an order id alone may probably not be unique across exchanges. I'm wrapping the check and insert in lock (orderLock) so they act as one step. My assumption is that other code touching OrderInfos uses that same lock, but that still needs a look. I'm also updating the comment to describe the new behaviour.

A test should queue two identical messages for the selected batch and confirm that only one row is inserted. It should also confirm that a different Exchange_no with the same OrderId is still added.